The summon tests still build their own copies of game content that the shared test world now provides the way the game ships it. Today they do this inline: the training dummy, a scene camera, the HUD with the enemy bar its rows are cloned from, and the protection staff with its shield area effect. These copies can drift from the shared content, and some may clash with objects that already exist, such as a second camera or HUD. The tests should use the world's own content. The passive-animal test should also use a creature that is genuinely passive.

Right now several fixtures in this test file assemble game objects by hand. The order test registers a "piece_TrainingDummy" creature, sets its faction and health, spawns it, and then creates a fresh "_GameCamera" object with a GameCamera component to look down on it. SummonHudTests has private Node and Hud helpers. They build a Hud with a GuardianPower root and a "root" object, plus an EnemyHud whose base bar holds a Name text and Health GuiBars, wait two frames, and return the root rect. The protection staff test creates "staff_shield_aoe" with a ZNetView and an Aoe of radius 4, then builds a "StaffShield" item whose attack is a projectile launching that aoe.

The shared world now builds this content once, at startup, in the game's shape. It also sets up the scene's camera and HUDs. SummonTest already takes its staffs straight from ObjectDB, and TrollRootWorld has dropped its own creature and staff builders. So this file's local copies are now duplicates at best. At worst they cause conflicts. A second GameCamera or Hud would fight the instance that already exists. Re-registering the training dummy or the shield staff might replace or collide with the world's prefab. I want every test to read from the same content the plug-in sees in the game.

For the dummy I only spawn the world's "piece_TrainingDummy" at the same spot. For the camera I use GameCamera.instance and its transform. The existing camera has its own update logic, which would probably move the transform away from the overhead position the test sets. So I disable the component before placing it 20 units above the dummy and pointing it down. Making a throwaway camera instead would bring back the duplicate-instance problem.

For the HUD I take Hud.instance.m_rootObject's RectTransform and delete both helpers. The test still depends on the enemy bar being there to clone rows from. That now comes from the world's HUD setup, so I should check that the shipped EnemyHud has the Name and Health children the panel looks up.

For the shield test I fetch "staff_shield_aoe" from ZNetScene and "StaffShield" from ObjectDB. The assertions that the radius grows with blood magic and that every copy uses it should then run against the real aoe radius rather than the 4 the test used to set. If an assertion hard-codes a base radius, I need to confirm it still matches the world's value.

The brain test that checks summons leave animals alone spawns two "Boar". In the world content Boar is now a MonsterAI with Tameable rather than a plain passive animal. It probably behaves or is targeted differently, which would make the "both keep full health" check test the wrong thing. Deer is built as an AnimalAI, so switching both spawns to "Deer" keeps the intent. I'll leave the variable names as they are. The assertions must still pin down that, after 100 frames with NextArcher off, both animals keep max health. The order test must still see the overhead camera framing the dummy, the HUD test must list name and health at the configured scale and offset, and the shield test must still show the radius scaling with blood magic.